The call that reduces measurement data to the pre-operator calibration vector passes a hard-coded 2 as its starting revolution. That number is meant to match the minimum revolutions value. If that minimum changes, the two will silently drift apart. The call should follow the minimum automatically.

Right now the reduction step calls MEAS.MData.ReduceMeasDataToPreOperatorCalibrationVector(2). The comment admits that 2 is the MinRevolutions value, and it explains that this keeps rev 1 out of the vector sums while rev 1 is still low-pass filtered, so the filters have settled before the first summed sample. The literal only holds as long as nobody edits the minimum. I'll pass MinRevolutions itself. It is probably a constant or property reachable from this class; no other file changes, so I need to check that it is accessible here and that its value is 2, so that behaviour stays the same. I'll reword the comment so it names MinRevolutions and keeps the (2) as a reminder.

A test should confirm that the calibration vector comes out the same as before with the current minimum, and that rev 1 is still excluded from the sums. If MinRevolutions ever goes up, the first summed revolution moves with it. That is the intent, but it is worth checking that enough revolutions remain in the data.